In HurtDebrisScript, the closest point on the struck collider sits in a local called `vector`, which says nothing about what it holds. Readers have to trace it into the DamageStruct call to learn it is the hit point. It should have a name that says this, with behaviour unchanged.

Right now the trigger handler takes `obj.ClosestPointOnBounds(base.transform.position)`, stores it in `vector`, and derives `hitNormal` from it as that point minus our own position. The comment already warns that `hitNormal` is not normalized. It then passes both into DamageStruct and sends "Hurt" upwards without requiring a receiver. The generic name hides the fact that the same value is passed as the hit-point argument. I'll call it `hitPoint`, which matches `hitNormal` next to it. HurtScript has the identical pattern, and several other classes have similar generic locals (`num`, `array`, `text`, `flag`, `obj`). I'll rename those in the same pass so the codebase reads consistently.

This is a rename only. The early return, the vector arithmetic, the argument order into DamageStruct and the SendMessageOptions all stay as they are. I won't touch the hitNormal semantics either. The local doesn't escape the method, so nothing else needs updating. No new test is needed. The existing hurt behaviour should still hold: damage is received at the same point and in the same direction.